In the MainWindowTests test SearchByTitleBodyAndAuthor, the title checkbox is fetched twice with repeated casts written inline. The body checkbox and the search button are pulled out once into locals. The title checkbox should be handled the same way so the test reads consistently and is easier to maintain. The test's behaviour must stay the same.

At present the test declares go as the BtnSearch button and body as the ChkSearchInBody checkbox at the top. Later it toggles the title checkbox by writing CType(Ctl(f, "ChkSearchInTitle"), CheckBox).Checked, once to False and once back to True. This is inconsistent: body is toggled through its local, while title repeats the lookup and the explicit cast each time. It also adds noise to the part of the test that matters, which is the sequence of checkbox states and search strings.

I will add title As CheckBox = Ctl(f, "ChkSearchInTitle") to the existing Dim line next to go and body. The two toggles then become title.Checked = False and title.Checked = True. Assigning through the typed Dim relies on the same implicit conversion the other two locals already use, so no CType is needed. Ctl should return the same control object each time, so holding a reference is equivalent to looking it up again. The order of operations stays the same, and so do the assertions on Names("MfCFinder"): Бета, empty, Гамма, then Альфа and Гамма. Nothing outside this test needs to change.